The XML parsing helper in the Mitetia.xml namespace has a public static method named `cv` that decodes the five predefined XML entities. That name says nothing about what the method does. Every field read in the parser is wrapped in `cv(defilter(...))`, so anyone reading the code has to go find the method to learn what it does. The doc comments for `defilter` and for the entity masking step also mention "cv", which makes them just as unclear. The method should get a name that states its purpose, and the comments should read clearly. Parsing behaviour must stay exactly the same.

Right now the parser masks entities in the raw content with `enfilter` before loading. For each field it reads a node's InnerText, runs it through `defilter` to bring back the entity text, and then passes the result to `cv`. `cv` replaces "&lt;", "&gt;" and the other predefined entities, doing "&amp;" last. That ordering is why "&amp;lt;" becomes "&lt;" and is not decoded twice. The logic is fine. The trouble is that `cv` is an opaque name, and the explanatory comments depend on it.

The fix is a plain rename to `decodeEntities`. The name describes what the body does and sits well next to `enfilter` and `defilter`. I'm keeping the lower-camel style the file already uses rather than switching to PascalCase, so the three helpers stay consistent with each other. I'm also not folding `defilter` into the decoder. Every call site pairs the two, so a combined helper is tempting, but the comments treat them as separate steps and `defilter` may be called on its own elsewhere. Merging them would change the API, which is more than this task asks for.

Every call site in this file has to change. That covers the packet fields (laststatus, datestr, location, url), the event fields (datestr, location, desc) in both the packet loop and the standalone events parser, the validation fields (image, session, p0 through p3), the backup name, and the short-form packet fields `n` and `i`. The comment above the `enfilter` call and the `defilter` doc comment both name "cv" and need rewording to match. The summary on the method itself already describes what it decodes and can stay as it is.

The method is public static, so callers outside this file could break. As far as I can tell no other code file changes, but I still need to search the project for `cv(` and any reference to the class's `cv` member before I'm confident. If an external consumer exists, I'd either update it or think about leaving an obsolete forwarding alias. A project-wide search should be enough to decide.

Since only the name changes, there are no new edge cases. The ordering that makes "&amp;lt;" decode to "&lt;" rather than "<" stays exactly as it is. Fields such as `raw` and `l`, and the date node, take a different path after the lookup, and I'm not touching them.

For tests, I'd call `decodeEntities` directly on each of the five entities and on the double-encoded case "&amp;lt;", and check that the result is "&lt;". I'd also run one round trip through a packet XML that contains escaped characters in a location or description, and confirm the parsed strings match what the old method produced. That shows the rename kept behaviour the same.